When a task in an ML job fails, the job still runs the remaining tasks as if nothing happened. Later tasks usually depend on earlier ones, so this wastes work and can produce inconsistent results. A failed task should stop the rest of that job's tasks from running. Separately, deciding whether a job's stored item is a Student, Teacher or SchoolClass currently rebuilds the whole stored object just to look at its type. That check should work from the stored data alone, without building the object.

The controller loops over a job's tasks. For each one it sets `mLTask.Status = RunAction(method)` and calls `db.SaveChanges()`, then moves on no matter what status came back. After the loop, `allMLTasksCompleted` checks whether every task is `Completed`. A task that returns `MLTaskStatus.Error` still lets all later tasks run. I'll break out of the loop as soon as a saved status is `Error`. The error is persisted first, and the tasks after it keep their earlier status. So `allMLTasksCompleted` is false, and the job is not treated as finished. I should probably confirm that what follows handles a partly run job sensibly.

In the item check, `mLJob.Item` is deserialized with `TypeNameHandling.All` into a `dynamic`, purely so `GetType()` can be compared against `Student`, `Teacher` and `SchoolClass`. That builds whatever type the payload names. It can also throw if the JSON no longer fits the current class shapes, even though only the type name matters. I'll parse the string into a `JToken` and read the `$type` property when the root is an object. I take the part before the first comma, which is the full type name without the assembly, and compare it against `typeof(...).FullName` of the three known types. Anything else gives `typeof(object)`. That keeps the existing branches working, because "not Student/Teacher/SchoolClass" behaves as before. A root that isn't an object, or has no `$type`, also falls back to `object`.

Tests should cover several cases. A stored Student, Teacher or SchoolClass item should resolve to its type. Items with a missing `$type` or an array root should resolve to object. A job whose second task errors should never run its third task, and should not be marked completed.